Three rows in the settings catalog carry a label and description that do not match the INI key they actually write. "Allow Tame Immunity Upload" writes AllowRaidDinoFeeding. "Force Flyer Explode In Water" writes bForceCanRideFliers. "Use Tribe Structure Destruction Prevention" writes bUseTameLimitForStructuresOnly. An admin who changes one of these expecting the described behavior gets a different server setting. The labels and help text should describe what each key really does, so that the UI is trustworthy. The keys, files, sections, types and defaults stay exactly as they are.

The catalog builds each row with B(...), passing category, group, label, description, file kind, section, key, type and default. The existing comment says the label and key on a row are independent, and that writes go through File, IniSection and Key, not the label. So these rows write the correct keys today. The problem is only the text the user sees. "Allow Tame Immunity Upload" sits on AllowRaidDinoFeeding. "Force Flyer Explode In Water", with the help text "Flyers explode / die in water", sits on bForceCanRideFliers. "Use Tribe Structure Destruction Prevention" sits on bUseTameLimitForStructuresOnly. Someone toggling the flyer row believes they are enabling something destructive, when in fact they are permitting flyer riding.

I could instead repoint the keys to match the labels. That would change which INI entries the tool writes, and at least some of those labels may not correspond to any real setting. The keys are the part that is correct, so I keep File, IniSection, Key, SettingType and defaults untouched and rewrite only label and description. The new labels are "Allow Raid Dino Feeding", "Force Can Ride Fliers" and "Use Tame Limit For Structures Only". The descriptions say what the game does: feeding raid dinos such as the Titanosaur so they stay tamed; allowing flyers on maps that disable them; counting only rafts and platform saddles with structures toward the tame limit.

Row identity matters. The dedup pass just below groups by Category, Key and IniSection, and suffixes IDs with the category. It does not use the label, so renaming should probably not change any row ID or break saved UI state. That is worth confirming against how IDs are derived elsewhere. The nearby comment about duplicate rows, such as AutoDestroyOldStructuresMultiplier appearing under two categories, is unaffected. Anything that searches settings by label text, like a filter box, tests or docs that mention the old labels, still needs a look and an update.

A test should pin down that each of these three keys maps to its new label, and that the key, section, file kind, type and default are unchanged. A broader guard could check that, for these keys, the label's words align with the key name. At minimum it should assert that "Tame Immunity Upload" and "Flyer Explode" no longer appear in the catalog, so the mismatch cannot creep back.